The "copy settings from site" window has no laid-out controls. Its source-site and target-site labels, the two site drop-downs and the start button are never created or placed, so the form either fails to build or opens with nothing usable on it. It should show the two labelled site pickers side by side, each one limited to choosing from its list with no free typing, and a start button below them on the right, in a small fixed-size client area. This makes the screen usable once the copy action itself exists.

The form already declares lblCopyFrom, lblCopyTo, cmbSiteFrom, cmbSiteTo and cmbStart. It also has a cmbStart_Click handler in the Form Methods region, which by its own comment does nothing yet. Nothing constructs those fields or puts them on the form, though. The constructor probably calls InitializeComponent, as the other forms in this namespace do, so the method is likely just missing. That would break the build, or leave the fields null at the first access. I'll confirm the call site before writing anything.

I'll write a designer-style InitializeComponent between the closing region and Form Methods, matching UIRevocation and UISoftwareKeyUtility. It creates the five controls inside SuspendLayout and ResumeLayout(false). The "from" label and combo go in a left column at x 16 and the "to" pair in a right column at x 152, all 120 wide, with the labels at y 16 and the combos at y 40. Both combos use DropDownList, so the user can only pick a listed site. Typed text would not match a real site. The button sits at 197, 80 with the standard 75 by 23 size, so its right edge lines up with the right combo. Wiring its Click to the existing cmbStart_Click means any later copy logic only has to go in that handler. The client size is 292 by 120 and the form Name is UICopySettingsFromSite.

I set no Text on the labels, the button or the form here. The sibling forms fetch captions through ResourceHandler.GetValue with the current culture, so I need to check whether the constructor already does that for this form. If it doesn't, the screen will show blank captions. Filling the combos with sites also belongs elsewhere. A test should pin down that construction succeeds, that all five controls are on the form, that both combos are DropDownList, and that clicking start calls the handler without error.